When a placement candidate on a crown wall (Wall 2) passes the wall fit but then fails the crown-clearance check, its scale is left changed. The next lean attempt should start from the scale the candidate had before that try, as it already does after a failed wall fit, so results do not drift between attempts.

In the lean loop I save the candidate's scale in `was` before trying a fit. When `MagiaKraina4179PlaceRules.WallFit` fails, the loop puts `c.Scale` back to `was` and continues, and the comment says this is so the next lean attempt starts from the same value. The very next check, `CrownFree` for `c.Wall == 2`, also continues on failure, but it leaves the scale as it was after the wall fit. So a crown rejection carries a changed scale into the next attempt, which breaks the stated rule and probably makes placements depend on how many crown rejections came first.

The fix is to restore `c.Scale = was` on that branch as well, the same way the WallFit branch does. I am not moving the restore into shared code because the success path must keep the modified scale along with `rx/ry/rz` and `px/py/pz`. A test should place a Wall 2 candidate where the first lean angle fits the wall but fails `CrownFree` and a later one succeeds. It should check that the accepted placement matches one found with that later angle alone, starting from the original scale.